Closing the import-project window with its title-bar close button should cancel the import, exactly as if the user had backed out, and leave no project file behind. Today nothing in the tests guards this, so a regression could silently create a project the user never confirmed.

The existing import test in AppProjectTests only covers the happy path. It fills txtWipFile with the work-in-progress text, presses cmdOK, and then checks the chapter titles and scene count. Nothing checks what happens when the window is dismissed some other way. The close box is the likely trap: the form could treat any close as acceptance, or carry on with whatever is in its fields, and write Wip.yw5 anyway. I want the test to pin down that this does not happen.

Before the successful import, I add a run that fills the same file field and then calls Close on the form instead of pressing a button. It answers the same save path, wipProject. After that I assert that the project file does not exist. Running the normal import afterwards in the same test also shows that cancelling leaves nothing that blocks a later, real import. If the assertion fails, the import dialog's close handling probably needs to treat a close without cmdOK as a cancel, and I'd look at that code.